The list container's accessors are called through cryptic short names (w, U, qx), so code that counts, reads or removes items from components, qualifiers and similar lists is hard to read and review. Callers should use descriptive names for count, get-by-index and remove-at-index, consistently across the project, with no change in behaviour.

In this class, HasComponents, ComponentCount, GetComponent, RemoveComponent, QualifierCount and GetQualifier all go through the list type's opaque members: w() for the count, U(c) for indexed access and qx(c) for removal at an index. GetComponent and GetQualifier return null when the index is below zero or not below the count; otherwise they cast the stored object. I want these callers on the readable names GetCount, Get and RemoveIndex. Every comparison, cast and the null return for out-of-range indexes stay exactly as they are, so the rename is purely mechanical.

This is a project-wide rename, so the same substitution happens wherever the list type is used: segment definitions, the BER codec's child and length-position stack, scope tracking, loop handling and rule matching, including j() becoming LastElement(). It probably also reaches N() and the text buffer's members. I still need to confirm that the list type itself offers the new names and that nothing else calls the old ones. The build is the main check. A test worth keeping covers GetComponent at index -1 and at the count returning null, and a valid index returning the element.